When the app runs in English and another visitor greets the player, the "just greeted you!" message appears, but the game does not keep track of who sent it. Only the Chinese-language path remembers the sender. As a result, anything that depends on the sender, such as answering the greeting or turning toward the greeter, probably does not work in English. Both languages should behave the same way: an English greeting should record the sender just as the Chinese one does.

In GetHello, incoming actions are read from the last entry of the list `o`. When the entry's type is "1" and the text differs from `last`, the code looks up the sender's GameObject by `senduserId`. It fills the message text with the sender's `OtherUser.name` plus the greeting, updates `last`, resets the `DesMassage` timer and stores the sender object in `men`. The else branch handles the Chinese interface, and a comment there says that only that branch records `otherID`. The English branch skips that assignment. So after an English greeting, `otherID` probably still holds an older value or the default, and the reply logic that reads it goes to the wrong user or to nobody.

The fix is to set `otherID` in the English type-"1" branch, using the same found object's `OtherUser.userID`, in the same place the Chinese branch does. I considered moving the shared work out of the two language branches. That would be a wider rewrite of code that already repeats the long `GameObject.Find(...)` expression many times, so I am keeping the change small and matching the existing style. The comment in the Chinese branch also needs updating, because it would otherwise claim a difference that no longer exists.

A test should run the greeting flow in both "zh" and "en". A second visitor sends a type-1 action, and the test checks that the language-specific message appears. It should then check that the follow-up step, answering the greeting and turning toward the sender, works the same in English as in Chinese.